When fitting with the "user defined range" region option, the low and high limits the user enters are x values of the trace, such as wavelengths. Today they are taken as array indices, so the fit covers the wrong points. It should cover exactly the chosen x range, even if the limits are entered in reverse order.

In the DATA_USER_DEFINED_RANGE case, the fit-region switch casts dlg.UserDefinedRegion_LowIndex and UserDefinedRegion_HighIndex straight to Int32 and stores them as m_selectedLowIndeX and m_selectedHighIndeX. The dialog, however, gives these values in the trace's x unit. The smoothing dialog treats its range spinners the same way, mapping them through spec.GetIndexAtX. So the fit lands on an unrelated stretch of the array, or past its end. The property names say "Index", but the values are x values.

My fix is to convert each limit with m_activeTrace.GetIndexAtX and cast the result. Then I take Math.Min and Math.Max of the two, because GetIndexAtX can map them in either order: the user may enter the limits reversed, or the x axis may run downward. This matches the MinMax.Order step in the smoothing preview. I put the code in its own block so the temporaries stay scoped. One open question is that the cast truncates. The preview uses Ceiling and Floor instead, so whether the range is inclusive at each end still needs a look. Limits outside the trace are also not clamped here, so I should check how the code that uses these indices handles them. A test should feed x limits in both orders and check that the resulting indices match GetIndexAtX.